There are two separate helpers that build blank animation clips with events. One takes name/time pairs and the other accepts only a single event at the clip's end, so they can drift apart. I want one way to build event clips that both the prefab setup and the scene setup use.

Right now Prefabs.Anim builds its own AnimationClip and adds an AnimationEvent for each function-name and time pair. It then attaches the clip to the GameObject's Animation and makes it the default clip. GameScenes has its own private Anim that takes an optional endEvent and puts it at time = length. The two are nearly the same logic with different signatures. I'll make the GameScenes version internal and give it the pairs form. Prefabs.Anim then calls it and keeps only its job of adding the clip and setting a.clip. Since Prefabs already has `using static GameScenes`, the call is qualified as GameScenes.Anim to avoid resolving back to its own Anim.

The existing GameScenes callers, TitleIn with FadeVolume and PlusCoins with Disable, now have to pass their time explicitly as 1f, which is the clip length. The pairs are cast as string and float. A bare int literal would therefore fail at runtime, so a test should check that the event names and times come out as before. The BindingFlags constant All in Prefabs is unused, so I'll remove it at the same time.